When a rock hits a stickman, the damage and blood it causes ignore how heavy the rock is compared to the body. A light rock bleeds the body as readily as a heavy one. Collision damage should depend on the mass ratio between the striking object and the body.

In StickmanCollisionController, `mass` comes from `coll.collider.attachedRigidbody`. `targetMass` comes from `coll.contacts[0].collider.attachedRigidbody`. Both probably resolve to the striking object, so they read the same rigidbody. `logicMass` then works out to `mass / targetMass`, which is 1 whatever the rock weighs. That explains why the existing test's rate scale of 1.5 never changes with mass. The body's own rigidbody is the contact's `otherCollider`, so `targetMass` should read from that. The null-rigidbody fallback of 1.0 and the `logicMass` formula stay as they are. I am not rescaling the formula or adding a separate mass lookup on the stickman, because the contact already carries the right collider.

The test should pin down both sides of the ratio. A 0.25-mass rock at velocity 500 should still produce no blood. Raising the rock's mass to 2 should produce blood with a higher `rateOverTimeScale`, which I compute as 1.917, up from the old 1.5. The blood position at y = 10 stays the same.